The invoice register adds the "worked on" amount of each add/less line (the _ONAMT columns) into the bill balance and into the add/less totals, so balances and TOT_ADD/TOT_LESS come out inflated. That base amount should still be shown, but it should not be counted.

Right now every adjustment column whose name starts with "_" falls into the final Else in the loop over report columns. That includes the _ONAMT columns, which hold the amount an add/less was calculated on. In that branch the summed value per BIL_HEADER is added to total and to TOT_ADD or TOT_LESS like a real charge. That is the bug: the base amount is not a charge. I want a dedicated branch ahead of the generic Else, matched with ToUpper.EndsWith("_ONAMT") so case does not matter. It computes the same per-bill SUM into lessCommi, so the figure can still be displayed, but it leaves total and the add/less accumulators alone.

I still need to check that the code after this If chain uses lessCommi only for the cell value when this branch runs, and does not add it to a total again. Placement matters too: a column that also contains "_T.D" will now be caught here first, which seems right. A test should build a bill with an add/less line that has an on-amount. It should check that the _ONAMT column shows the sum, and that the balance, TOT_ADD and TOT_LESS all leave it out.